Several test classes each carry their own private helper for logging in through the forum's login page, and one more for signing in to the admin back end. The copies differ in small ways: some post a cookie-duration field, one also posts a hide-status field, and they assert different pages after submitting. The tests should sign in members and the administrator through one shared path on the site fixture. Then the login form is described in one place, changes to it are made once, and every test exercises the same login.

In this moderation test class, a private Login(user, pass) builds a new Browser on the shared site. It GETs the login page, then POSTs Login_User, Login_Pass, CookieDate "0", UserHide "0" and the submit button. It asserts "登录成功" and returns the browser. Every test here calls it, mostly as admin/admin888 and sometimes as 版务作者/pass1234, before it visits bbsEdit, bbsMove, bbsMoveMore, bbsDeleteMore or a thread page. Other test classes carry near-copies. The registration tests have a Login(name, pass, days) that passes a cookie duration and asserts nothing. The message tests have a Login(name, pass) that asserts "欢迎登录". The announcement and link tests have an Admin() that logs in as admin and then also posts the admin_login form.

The copies drift because each class wrote its own. The form field names and the button text "登录" are repeated in every one. The fixture already owns the site and helpers like Sql, so the fixture is the natural home for "a browser logged in as X". I plan to put a member login on it that takes a name, a password and an optional cookie duration, and an admin login that does both steps. Then every class replaces its private helper with a call on site.

The main alternative is a shared base class for the tests. The classes already get the fixture as site and call site.Sql and site.Url, so methods on the fixture fit better and touch less code. The other choice is a shared helper that insists on success. I reject it, because the registration tests log in on purpose with a wrong password ("用户名或密码错误") and with an unactivated account ("您的帐号尚未通过邮件激活"). The shared member login has to return the browser whatever the page says, and each caller checks the page itself. The message tests' Member keeps its "欢迎登录" check on b.Page, and the registration tests keep theirs.

One consequence for this file: the old helper checked "登录成功" on every login, and calling site.Member directly drops that check. I accept it, because most tests go on to assert text that only a logged-in moderator or member sees. Examples are "待置顶的主题", the rating line, and "已移动". A failed login would still fail those tests, just with a less direct message. This class posted UserHide "0" and the others did not. I still need to check what the shared member login posts, and that leaving that field out, or adding it, does not change what these moderation pages render. CookieDate defaulting to "0" matches what this class sent.

Elsewhere, the registration class calls site.Member(name, "secret1", "30") for the remember-me case, and its cookie-copying check must still work with the shared login. The message class drops the now-unused System.Security.Cryptography import. The announcement, link and IP-lock tests switch to site.Admin(). The classes not in this change also need a look for their own login copies.

No new behaviour is under test, so the existing tests are the check. Moderators must still reach bbsEdit and bbsMove. The thread page must link bbsEdit for admin and not for 版务作者. A non-moderator must still get the "-信息</title>" page on bbsEdit. Across the other classes, a wrong password must still show the error page instead of throwing inside the helper, and a 30-day login must still leave "__" cookies that a fresh browser can reuse.